The timed reward window's chest-opening and claim-button sequences wait on a real-time helper, `BriradexWaitForRealTimeSeconds`, that probably isn't part of this project's own code. It needs checking, but the window likely won't build against our codebase as it is. I want the window to use the project's own real-time wait, so the reveal sequence keeps running when the game's time scale is changed or paused.

Today the two chest coroutines each yield twice on `BriradexWaitForRealTimeSeconds(1f)`: once before playing the particles and once before `ShowCards`. `ShowClaimButton` yields once before activating `containerClaimItems`. The comment says these waits are deliberately real-time, so the sequence survives a scaled or paused game. That behaviour has to stay; only the wait type is the problem. I'm defining `BushidoWaitForRealTimeSeconds` as a `CustomYieldInstruction`. It records `Time.realtimeSinceStartup + seconds` and keeps waiting while real time is strictly below that end time. `UIManager`'s fade coroutine uses the same type for its delay, so the whole UI shares one real-time wait. I could switch to Unity's built-in real-time wait instead, but I'd rather have one project-owned type used everywhere in the UI, which keeps these call sites consistent with the manager.

The durations stay at one second each, and the call order is unchanged. Other scripts that still reference the old name need a project-wide search. A test should pin down that, with `Time.timeScale` at 0, opening either chest still reaches `ShowCards` after roughly two real seconds, and the claim container appears about one second later.